Under Mono, opening the rotation window modally from the main window breaks the windows it opens. While a modal form is the active window, Close() on other forms does nothing. The window manager also keeps the modal form above its child windows. The rotation window should behave like a dialog, with the main window disabled until it closes, without these problems. The rotation tests must keep answering its windows.

The rotation window is about to be opened through a dialog-like helper in the window module rather than ShowDialog. That makes frmRotation no longer Modal. The test helper Answering in RotationListTests picks windows to answer with a timer that only looks for forms where Modal and Visible are true and that are not already in Seen. After the switch it would skip the rotation window, so every answer that targets it would land on the wrong form or never run. I need another signal that the rotation window is the "dialog" being answered, and that it is ready. Matching by type alone could catch it before it has loaded. So I accept a frmRotation only once its TimerStatusBar is enabled, which probably means its Load has finished. The Visible and Seen checks stay as they are.

Other forms opened modally keep matching through the Modal branch. The summary comment should say that the rotation window counts once loaded even though it is not modal. A test should pin down the ordering: the rotation window takes the first answer, and the modal windows it opens take the later ones.